When a level ends, the cloud sync of the coin total and hint-used total calls PlayerPrefs from inside the Parse query's continuation, which runs off Unity's main thread. Unity's API is only meant for the main thread, so those reads may fail or return wrong values. The totals should be captured on the main thread, at the moment the sync starts.

In MyTouch14 the sync builds a query on "UserDataTable" for the current user name, then calls FirstAsync().ContinueWith. Inside that continuation it reads PlayerPrefs "coins" and "total_hint_used_count", writes them into total_coin_count and total_hint_used_count, and calls SaveAsync. The continuation runs on a worker thread, and PlayerPrefs belongs to Unity's main-thread API, so the reads are in the wrong place. The same pattern sits in many MyTouch scripts, so I am fixing them all the same way.

I will read both values into locals just before FirstAsync and let the lambda capture them. I could instead marshal back to the main thread, but there is no dispatcher here and these are plain ints, so capturing them is simpler. This also changes which values get sent: they are the totals as they stand when the query is sent, not values that later main-thread code may have changed since. In some scripts that is before Update adds the level's coins, so I will update those comments to match. The unchecked t.Result on a failed or empty query stays as it is. I will also fix the comment that says PlayerPrefs is read inside the continuation. A test should check that the saved totals equal the PlayerPrefs values at the time the query is sent.